On a system where a channel transmits on one front-end module type and receives on another, picking a transmit probe on a board's panel doesn't reach every channel that transmits from that input. The FPR8, FPR8A and FPRHF1 panels skip channels whose receiving module is a different type, even when the channel transmits on the board being edited. Those channels keep their old transmit probe while the panel shows the new one. Choosing a TX probe on any of these boards should update every channel transmitting on that input, whatever module receives it.

Each of the three board controls loops over the system's physical channels when a probe is assigned. Before it does anything else, it filters on the receiving side only. The FPR8 control continues past any channel whose SettingRX.ModuleType is not WF1_MODULE_FPR8. The FPR8A handler only enters when SettingRX is FPR8A. The FPRHF1 grid's after-edit handler only enters when SettingRX is FPRHF1. Inside the filter, the TX branch checks SettingTX.F1Module == m_board and then casts SettingTX to the board's setting type. So a channel going FPR8 to FPR8A, FPR8A to FPR8, or FPRHF1 to FPR8 never reaches the TX branch on its transmitting board, and TXProbeId is not written. The filter was there so the casts would be valid. But it guards the wrong side when TX and RX sit on different module types.

I'll widen each filter to accept a channel when either the TX or the RX module is of this board's type. I'd rather not drop the filter. In the FPR8 control, the old comment says the module-type check must come before the casts, so keeping a type guard is the conservative reading. The casts stay sound for another reason. Each branch tests F1Module == m_board before casting, and the && short-circuits. A cast only ever applies to a setting that lives on this board, and that setting has this board's type. For a channel whose only matching side is RX, the TX test simply fails on the board comparison, and the reverse holds too. I'll reword the FPR8 comment so it explains this instead of the RX-only rule.

The edge cases are mixed channels in both directions and the case where both ends are on the same board type. The last one already passed the old filter and still does. Channels with neither end on this board type are skipped as before. The three controls repeat the same pattern, so all three need the same change. Otherwise behaviour would depend on which panel the user happens to use. The other module controls probably deserve a look for the same RX-only filter.

The test should build a connected system with one channel of each mixed shape: FPR8A to FPR8, FPR8 to FPR8A, and FPRHF1 to FPR8. It then drives the real UI paths. On the FPR8A and FPR8 panels it right-clicks the TX image of input 1 and clicks the probe button in the context menu. On the FPRHF1 panel it edits the probe column of grid row 0 and fires the after-col-edit handler. It then asserts that all three channels end with TXProbeId 0. Each channel reaches its transmit board only through one of these panels, so the assertion fails if any of the three controls keeps the RX-only filter.